Swapping the efficiency engine or the control shown in the panel leaves old objects behind. The old engine keeps calling this view's handler, and replaced controls stay alive without being released. Replacing either should let go of the old one, so that results are not pulled twice and resources do not leak.

The EfficiencyEngine setter assigns the new engine and then, per its comment, subscribes EfficiencyEngine_PropertyChanged before the first results pull. It never unsubscribes from the engine it replaces. After a few swaps, every earlier engine still holds a reference to this view and can fire GetNewResults for stale data. I'll detach the handler from the current engine, guarded by a null check, before assigning the new one. Detaching with a fresh PropertyChangedEventHandler works because delegate removal compares target and method.

The panel3 swap calls Controls.Clear(), which only removes the children and does not dispose them, so their handles and resources leak. I'll copy the children into an array before clearing and dispose them after ResumeLayout, once they are off the panel. A test should check that an old engine's PropertyChanged no longer reaches this view, and that replaced controls end up IsDisposed.